In the routine that loads a stream of records, the local variable holding the JSON header text is named `str2`. That name says nothing about its purpose and sits awkwardly next to `str`. Give it a descriptive name so the parsing logic reads clearly. Behaviour must not change.

The loader wraps the stream `str` in a BinaryReader. It reads bytes one at a time, casts each to a char and appends it to `str2` until it reaches a newline or the end of the stream. It then hands that string to JsonConvert.DeserializeObject to get the List<Header>. The comment already explains that this first line is the header, but the variable name `str2` hides that. It also looks like a sibling of `str`, the stream, when it is really the header text. I'm renaming it to `headerLine`, which matches the comment and what the variable holds.

This is purely a rename inside one local scope. The three uses are the declaration, the append in the loop and the deserialize call, and all must change together. The byte-to-char reading, the loop condition and the newline break stay exactly as they are. Existing tests that load a file with a header line and records should pass unchanged. I only need to confirm the build succeeds and no other `str2` in that scope is missed.